The least-squares setup in the TelmeRo models uses a needless cast and a throwaway temporary matrix to build the pseudo-inverse. This clutters a small piece of numeric code. Tidy it so the computation reads as a single expression, with exactly the same results.

The constructor fills leastSquaresMatrix with the sample index in column 0 and 1.0 in column 1, for each of the NUM_DIFF_PRESSURE_MEASUREMENTS rows. It then computes the pseudo-inverse (AᵀA)⁻¹Aᵀ. The index is cast to double explicitly even though assigning an int to a double element converts implicitly. The product AᵀA goes into a local named dummy that is used exactly once. Neither adds clarity, so I plan to drop the cast and fold the temporary into one expression.

Behaviour must not change. The implicit int-to-double conversion gives the same values, and the operations run in the same order: transpose, multiply, inverse, multiply by transpose. Transpose is still evaluated twice, exactly as before, which is negligible for a two-column matrix. Any test should pin down that pseudoInverseMatrix stays identical. For example, it can check that fitting a perfectly linear series through AddData still recovers the known slope and offset.